The market tests cover hair changes in the beauty salon, but nothing checks face changes. We need coverage showing that when a player previews a new face in the salon and confirms the purchase, the avatar actually shows it, the face-change request goes to the server, and the selected avatar keeps the new face.

The existing salon test ends by checking that AvatarDataStore.SelectedAvatar holds hair 7002 with hairOpt 2, so the hair path is covered from start to finish. The face path is probably wired the same way, but a regression in the face radio buttons, in the preview config or in the ReqAvatarChangeFace request would go unnoticed. I will add a test that reuses the hair test's flow: go to the village, open the salon through MainUI.OpenEvenPage_beautysalon, and wait until BeautySalonCallbacks exists, its avatarLoader has finished loading and input is no longer blocked. The salon could still be settling at that point, so I let a few frames pass before clicking.

The face item is found under MaleRoot by the name "7018". After clicking it I wait for input to unblock again, since the preview reloads the avatar. The preview check is that avatarObject.GetConfig() contains "M_face_b". Then I click ApplyBtn, answer yes in the Confirm_Buy dialog, and wait until MainUI.somethingOpened is null. The test asserts that exactly one ReqAvatarChangeFace was sent, that it carries face=7018, face_opt=1 and clinfo=1, and that SelectedAvatar.face is 7018. The test needs no production code changes.